Loading a saved condition file can leave that file locked if any of its lines fails to parse into the form's fields. I want the file released as soon as its contents are read, so it can be edited, replaced or reloaded after a bad load.

Right now the handler opens a StreamReader on the chosen file and calls ReadToEnd. It then splits the text on "\r\n" and fills many controls from toks, using Convert.ToBoolean and Split(',') indexing. Only after all of that does it call sr.Close(). If any line is missing or malformed, an index or format error skips the Close, and the handle stays open until the garbage collector finalizes the reader. The comment above the read even describes this late close.

Nothing after ReadToEnd uses sr, so I will call Close right after the read and update the comment to match. A using block would also work, but moving the existing call is the smallest change that fixes the parsing path. A test should load a file with too few lines or a non-boolean field. After the error, the test should overwrite or delete that same file without a sharing violation.